On a timesheet, adding a second row of a timesheet type that already has a saved item does not give a second item. Saving edits the existing item for that type instead, so "2 Labour" ends up as one. Clearing a saved row and moving focus away also does not reliably remove that item on the server. Adding, editing and clearing rows should each act on their own item. A new row should become a new item, an edited row should update its own item, and a cleared row should be marked deleted after sync. Otherwise crews' hours are lost or merged silently.

When the timesheet is saved, the view model walks the displayed timesheet types and looks in existingItemIds for an item to update. It matches only on TimesheetTypeID and AssetID. That works while each type appears at most once. With a second Labour row and no asset, the new row matches the first Labour item and overwrites its hours and multiplier, so no new item is made. The comment about later types matching items created earlier in the same pass makes this worse: once an item is added to the list, any later row with the same type and asset reuses it.

I want each saved row to edit the item it came from. Rows already carry TimesheetItemID, so I match on _id first. I keep the type-and-asset match only as a fallback for rows that have a TimesheetItemID but whose item is not found by id, which probably covers rows copied from another company's timesheet. A row with no TimesheetItemID was added on screen and always becomes a new item. I considered making type and asset a stricter key, but duplicate rows of one type are legitimate, so the identity of the row has to decide.

The pending-delete step is also wrong. It currently collects the ids of rows that are blank and have a TimesheetItemID, then flags active items with those ids. A row that has been cleared and then removed from the screen by DeleteOrAddRow is no longer displayed, so it is never collected and its item stays active. I will reverse the logic. I collect the ids of non-blank rows that are still displayed and flag every active item in the working list that is not among them and is not in newItems. Excluding newItems matters because items created in this pass have no displayed id yet and must not be deleted straight away.

DeleteOrAddRow needs a parenthesis fix. Today a row with an AssetTypeId is removed no matter whether it is blank or changed. I want the rule to be that a row is removed only if it is blank, changed and of the HoursMinutes type. A plain item row must also have no multiplier. The planned-resource test currently selects the asset before setting Hours. Under the corrected rule, a row with an asset but no hours is probably blank and changed at that moment. So I will set Hours first to keep the flow realistic and the row in place.

For tests, the timesheet test should add values to the second displayed Labour row next to the first. It then asserts "1 Plant, 2 Labour" and three active server items, ordered by type and then _id, with the original Labour item unchanged. The test then needs a second session on the same device folder, so the January helper should accept an optional folder and fall back to a fresh login. In that session it clears the new Labour row's multiplier, hours and minutes, fires FocusChangeCommand on it, confirms and syncs. It then asserts that the server now has that item with Status Deleted.

Edge cases to keep in mind: a row that is cleared but still on screen must be deleted too, which the non-blank filter covers. Items with Status other than 0 stay out of the deletion pass. I should still check other callers that rely on existingItemIds containing new items, since the comment about that list changes meaning.